When a sync is stopped while a source query is still running, the run doesn't end as cancelled. The driver aborts the statement with its own exception. The pipeline then logs that table as a failed table, writes an ERROR, and carries on. A stop should always end the run as "Cancelled", with no spurious errors in the logs, however far the run has got.

The per-table catch blocks in DataSyncer exclude OperationCanceledException. The SchemaManager catches around table synchronization and around ensuring target and merged tables catch every exception. When the service stops a run, Npgsql (and probably other drivers) cancels the in-flight statement and throws its own exception type, not an OperationCanceledException. So that exception lands in these catches. They log "Synchronize table …" or a similar error and count a schema failure or a failed table. The run goes on and never ends as Cancelled. The fix is to check the token first in each of these catches and rethrow as a cancellation when it is set. Mapping each driver's cancel exception to an OperationCanceledException would need knowledge of every provider. Calling ct.ThrowIfCancellationRequested() is driver-agnostic and keeps genuine table failures isolated as before.

For the test, I extend the existing cancellation scenario in ServiceTests. I hold LOCK TABLE solo.events in an open transaction on the source, which needs Pg.Open made public. I trigger a sync and wait until pg_stat_activity shows a backend waiting on a Lock. Then I stop and wait for running to go false, and release the lock afterwards. The test should pin down three things: lastResult's ErrorMessage is "Cancelled", the logs contain no "ERROR", and the warehouse now has two "Pipeline cancelled" log rows.